Several game scripts carry throwaway temporaries that add clutter without doing anything. There are one-shot locals in the car selection cash and color handlers, and unused scale variables in the multi-resolution scripts. Behaviour must stay exactly the same, with the code easier to read and maintain.

In the car selection script, DeductCash reads "cash" from PlayerPrefs into a local, subtracts cashToDeduct, and writes it back. It then reads it again to fill cashText. ChangeColor copies sender.name into a string only to print it. Neither local serves any later purpose. I'll write the stored value directly as the current value minus the deduction, and print sender.name itself. The default of 0 stays on the read, and cashText is still refreshed from PlayerPrefs afterwards.

The other scripts get the same cleanup. The multi-resolution scripts compute many scale variants, but only the X one is used. The SpriteRenderer lookups go through a cast of .renderer when GetComponent<SpriteRenderer>() already returns the right type. Since nothing is meant to change, a check should confirm two things. Buying a car must reduce the stored cash and the label by exactly the price. Scaled objects must keep their current X scale and position.